The method that loads the master description records from the spreadsheet and asks the user to choose one is hard to follow. Its name says it converts a result, and its output parameter says it is a result file name, but neither is true. Beyond that, the code around it is noisy: messages are wrapped in needless formatting calls, one variable exists only to hold a separator character, and a digit switch repeats ten empty cases. I want this cleaned up so the code reads as what it does, with behaviour left exactly as it is today.

Right now the main flow calls ConvertResult(xls, out strValue) and then passes strValue into ProcessRows. Inside, ConvertResult fills a DataTable, fails with an error if the master description cell is empty or if no rows are found, and opens an ItemProvider picker. The out parameter, ResultFileName, gets whatever myRc.Choice() returns. Nothing is converted and no file name comes back. It is the value the user picked. That misleading naming is the real problem, because whoever reads the caller will think a file is involved.

So I'm renaming the method to ReadRecords and the out parameter to SelectedValue. I'm using the same name for the caller's local so the value can be traced from the picker into ProcessRows. The picker variable myRc becomes picker. I'm leaving the control flow alone: it still returns false on each failure path, and the "File EXPECT gagal dibuat" message stays as it is even though it also mentions a file. Changing user-facing text is outside this cleanup. The rename only touches the caller and the definition here. The method is private, but I still need to check the rest of the class for any other call to ConvertResult.

The other edits are mechanical and keep behaviour the same. string.Format with a single literal and no placeholders just returns that literal, so the two error messages become plain strings with identical text. In DefaultDirCheckerExt I'm dropping the myChar local and calling Path.DirectorySeparatorChar.ToString() inline, which gives the same result. In the digit switch, cases '0' through '9' each had an empty block followed by break, so they can fall through as stacked labels to one break. C# allows that because the labels have no statements between them. The default branch stays as it is.

A test should pin down the unchanged behaviour. It should cover the two error messages for an empty master description and for no data, and that the picked value reaches ProcessRows. It should check that DefaultDirCheckerExt adds a separator only when one is missing, and that digits and non-digits still take the same switch branches.